The game's test files each carry their own copies of the same small reflection helpers. There is one for calling a private button handler or engine message, one for building a designed clothes item from a model name, and one for building an inactive prefab with its fields set. Each file imports System.Reflection and repeats the binding-flag plumbing. The copies already differ: one Press helper guesses its arguments from the handler name. I want one shared set of these helpers for all test classes, so tests read the same everywhere and stay simple to change.

Right now StudioTests has a private Design(name, model) that calls Model.PortfolioManager.CreateDesignedClothesItem with a fresh Guid. It also has a private Press(screen, handler) that looks the method up by name and invokes it. Press chooses its arguments by a string check: if the handler is "OnDoneButton" it passes no arguments, and otherwise it passes a single null. BoutiqueTests keeps its own Design and a public Prefab<T>. It also presses a popup's third button through hand-written reflection on Popup.Press. SessionTests has its own Send and an Inactive<T>. Every one of these files imports System.Reflection only for this.

The cause is plain duplication, and the duplicates have started to drift. The StudioTests Press hard-codes knowledge of which handlers take a parameter. That breaks at run time, with a parameter-count exception, the first time a new parameterless handler is added. The TestGame static class already holds Set, Get, Create, Click and PressOk, so it is the natural place for these helpers.

I'll move Send, Prefab<T> and Design into TestGame. Send takes the target, the method name and the arguments as params. It resolves the method with the same AnyField flags that field access uses. When the target is a Type, it calls a static method. Design defaults to the name "Piece" and the model "Classic Shift Dress". That covers the StudioTests calls that pass only a name, and the boutique case with "For sale". PressOk gains an optional action name that defaults to "_okAction". The boutique third-button press can then reuse it, and its implementation can route through Send. I prefer this to keeping Press and simply making it public. The caller is better placed than a name check to say what arguments a handler takes. The generic Send also serves SessionTests' engine messages on App without any special cases.

The call sites need care. With a params signature, TestGame.Send(screen, "OnDoneButton") passes an empty array, which matches a parameterless handler. OnRestore takes one argument, but passing a bare null to a params object[] binds as a null array, not as an array holding null. So those calls need the explicit (object)null cast to produce one null argument. I also need to check that GetMethod with AnyField finds each handler. If any handler has overloads, GetMethod becomes ambiguous; it probably doesn't here, but it is worth a glance. Prefab<T> now creates its GameObject directly under an inactive holder instead of relying on BoutiqueTests' Child helper. SessionTests' NewApp can use it in place of its own inactive object, since the point there is that App never wakes.

Alongside this, I'll drop the now-unused System.Reflection imports from the test files. SceneUI's Updates counter can go too. UpdateGUI stays as a no-op, and the class comment should stop claiming that it counts HUD refreshes. I'll also fold the base-type field walk in Set into a shared field lookup.

No test behaviour should change. The StudioTests assertions stay as they are: the "No enough Gift Cards" title, the "Too Many Designs" limit, and the restore path that costs 2 Gift Cards and leaves the player with 1 after 2 are added. They now exercise the shared helpers, and they pin down that Send passes zero arguments and one null argument correctly. The boutique coin-sale path checks that PressOk with another action name presses the right button.